In the code that records strengthen bonuses for soldiers, masters and priests, the three branches create their fresh per-level dictionaries under the names dictionary, dictionary2 and dictionary3. These names say nothing and are numbered out of order, which makes the branches harder to read and compare. I want clear, consistent naming that tells what each map holds, with no change in behaviour.

Each case of the switch handles a missing key the same way. It builds a new Dictionary<int, int>, stores the bonus under level, and assigns that dictionary to SoldiersStrengthen, MasterStrengthen or PriestsStrengthen at key. Apart from the target collection, the only difference between the branches is the local's name. The numbering also doesn't follow the order of the cases: dictionary2 belongs to soldiers, dictionary3 to masters, and the plain dictionary to priests. A reader has to check each one to be sure it really is the same logic. What the local actually holds is a map from level to bonus, so I'll call it bonusByLevel in all three places.

Each local is declared inside its own else block, so reusing one name across the cases shouldn't clash. I still need to check that no variable called bonusByLevel already exists in the enclosing method scope, because C# rejects a nested local that shadows one in an outer scope. Folding the three branches into a shared helper would remove more duplication. I'm leaving that alone here because this is a rename only. A test only needs to confirm that the first bonus added for a new key still produces a single level-to-bonus entry in the right collection.